The status text for a cloud sync root shows the wrong result for the provider's "terminated" and "in error" states. The values currently checked do not match what the provider reports. As a result, those states fall through to the bit-flag decoding and give a misleading list of activities. The text should show the correct special states.

StatusText in CloudSyncRootInfo switches on ProviderStatus. It treats 0 as "not connected" and 0xFFFFFFFE and 0xFFFFFFFF as "terminated" and "in error". Anything else is decoded as a set of bit flags from 1 through 0x40. The provider's actual terminated and error codes are 0xC0000001 and 0xC0000002. So a real terminated or errored root never matches either arm. It lands in the flag join instead, and since bit 0 and bit 1 overlap the low flags, it shows "idle" or "listing folders". Fixing it only needs the two constants corrected in place. The switch shape stays, and so does the flag table.

The special values have to stay explicit arms ahead of the default case. Their high bits mean bitwise decoding can't stand in for them. A test should check that 0xC0000001 maps to "terminated" and 0xC0000002 to "in error", that 0 still gives "not connected", and that a combination such as 1 | 8 still produces "idle, fetching content". It's probably worth checking whether anything else in the project compares against the old 0xFFFFFFFE/0xFFFFFFFF values.